Scan settings edits are only applied when the scan manager is in one of the three SETUP modes (SETUP, SETUP4TWAIN, SETUP4ISIS). Otherwise they stay dirty and unapplied. They should be applied whenever no scan is running, so the settings stay current between scans, and be deferred only while a scan is in progress.

CheckToRefreshScanSettings calls Refresh_ScanSettings only when three things hold: scan settings exist, they are dirty or have no controller states, and CurrentScanMode is SETUP, SETUP4TWAIN or SETUP4ISIS. Any other mode leaves them dirty. The real question is not which setup flavour is active but whether a scan is running. I will swap the mode list for a single check that CurrentScanMode equals ScanMode.Normal, which I take to be the not-scanning state. The doc comment needs rewording to match. Listing more modes would keep the refresh tied to how the manager labels its states.

The SETUP* values may still be set or tested elsewhere, so their other uses probably need a look. The dirty or empty condition stays as it is. A test should pin down three things. In Normal mode, dirty settings refresh. While a scan runs, they stay dirty and do not refresh. Once the scan ends, the next check applies them.